When the debounce timer fires, it notifies every registered processor that registration has finished. It does this by walking the live collection, while Register can add a processor at the same moment. That can throw or skip processors. The notification should go out reliably even while registrations are still coming in.

OnDebounceTimerElasped runs on the timer callback thread. It enumerates processors directly and calls RegistrationFinished on each value. Register probably adds to that same collection under reglock. Nothing stops an add during the enumeration, so the foreach can fail with a modified-collection error or see an inconsistent state. The fix is to take reglock, copy processors with ToList into a local list of KeyValuePair<ushort, IProcessor>, release the lock in a finally block, and then iterate the copy.

I could hold the lock for the whole loop instead. But RegistrationFinished is outside code and may itself call Register or take other locks. Calling it under reglock risks deadlock or reentrancy, so I only hold the lock for the copy. A processor that registers after the copy misses this round, which is acceptable with a debounce. The null check on processors stays outside the lock as before. A test should register processors from another thread while the timer fires and assert that no exception occurs and that each processor present at copy time gets notified.